The second battle level plays like the first: the player wins only by wiping out the enemy group. It should be a defence level instead. The player wins by holding out until a one-minute countdown runs out, whatever the enemy does. A dial on the HUD should show how far the countdown has gone, and the player should still lose if their own troops die.

Right now BattleConditions builds the same rules for every battle. An "EnemyDefeated" GameWinLost_AllTroopDie watches EnemyGroup. A "PlayerDefeated" loss condition ignores SIEGE troops. To make Battle2 a defence level, I pick the win condition by checking the active scene's name against Battle2. On that level I build a MainTowerCountDown with a 60-second Duration. Its ActiveGo is a plain GameWinLost_Base named "HeldOut", which starts inactive and comes on when the countdown ends. The countdown drives a 2D TimerDisplay called "Countdown" under the canvas, with a dial image and a hand image. That means BattleConditions now needs the canvas passed in. The lose condition stays the same for both levels.

The test loads Battle2 and checks that the dial is hidden before Deploy. About 30 seconds after Deploy, it checks that the dial is showing, that Percent is between 0.45 and 0.5, and that the hand's z angle minus 360 equals -Percent*360, with no "Game End" yet. After 31 more seconds, the log should show a win result and the dial should be hidden again.